The order test form can only press function keys through SendKeys, which goes to whatever window has real focus. Runs without a foreground desktop are unreliable, and there is no way to click a control or type into a grid cell the way a user does. The form also cannot exercise parts of clCyveZo: a field default on a new record, fields left uninitialised, or the delete key that should be enabled only once a record exists. Tests need to drive the shown form like a user and cover the new-record path (F3) and F7.

Today FormularioPedido builds a small order header with tagged controls, a grid for PedidoLineas and function-key buttons for 1, 3, 4, 6, 7 and 8. It then hands itself to clCyveZo with an empty string for the "leave uninitialised" argument. The only way a test can press a key is Pulsa, which formats the key name and calls SendKeys.SendWait. That sends keystrokes to the real OS focus, not to the form under test. If the test host has no active window, or another window is in front, the keys go elsewhere. A test that wants to check whether F7 fires, or what happens on Enter, stops being dependable.

I want input to go through the same path the message loop uses, without the OS. For a key, I find the focused control by walking ActiveControl down from Form.ActiveForm. When ActiveForm is Nothing, as it probably is when the runner is in the background, I fall back to the last visible open form. I then build WM_KEYDOWN (&H100), an optional WM_CHAR (&H102) and WM_KEYUP (&H101). Each message goes first through PreProcessMessage, so command keys and the form's key preview get their turn. Only if that does not consume it does it reach the control's own WndProc. WndProc is protected, so I reach it by reflection.

Calling OnKeyDown directly would be simpler, but it skips the preprocessing step where function keys are probably caught. Sending WM messages through PostMessage would bring back the dependence on a live message loop and on timing. I re-query the focused control before the char and keyup messages, because keydown may move focus, for example on Tab or Enter. The later messages should go to wherever focus ends up, as they would for a real user.

For the mouse I send WM_LBUTTONDOWN (&H201) and WM_LBUTTONUP (&H202) to the control. Optionally I send WM_MOUSELEAVE (&H2A3) between them, so a test can check what a release after leaving the control does. For the grid, a helper focuses TSRejilla, sets Row and Col, opens the editor, sets its text and marks the cell dirty with NotifyCurrentCellDirty, so the header logic sees a pending edit. This input code goes in a module rather than on the form, because it acts on whatever form is active, including message boxes.

The form itself needs three tag or constructor changes. First, a new optional constructor argument is passed through to clCyveZo in place of the empty string, so a test can name columns such as Referencia that must stay DBNull on a new record. Second, txtNotas gets VIN:nota, a default value to check after F3. Third, F7's tag gets ACC:ELIMINA, so the delete action is tied to that key and its enabled state follows whether a record is loaded. Pulsa goes away, so any test still calling it has to move to the new key helper, and I need to search for those callers. The module shares the name Usuario with the constructor's Long parameter. Inside New the parameter shadows it, which is fine, but it is worth keeping in mind.

Tests should pin down several things. In S/I state, F1 and F7 are disabled while F4 and F8 are enabled, and TabIndex follows IND. After loading P1, F7 becomes enabled and the lines are filled. An unknown key gives the Nuevo state with "nota" in txtNotas, the key copied into the row, the Urgente and Cliente defaults set, Referencia left DBNull, and F7 still disabled. With a SIG tag, the same unknown key is rejected with the message telling the user to press F1.